ChallengeStart in MarchantControlSwitch takes a cryptic parameter named dif, which readers have to decode from its doc comment. It should use a clear, descriptive name for the zero-based challenge index, so the coroutine reads plainly. Its behaviour must stay exactly as it is.

ChallengeStart resets the calculator's buttons and carriage and sets startingChallenge. It then waits two camera tween times and passes its argument to challengeControl.StartChallenge before clearing the flag. The argument is named dif. The summary comment has to explain that it is the zero-based challenge index, where BnLevel1 passes 0 and BnLevel4 passes 3. I am renaming it to difficulty and updating the comment to match. This fits a wider tidy-up of unclear local names, such as renaming end to arrow in the tutorial's ClearArrows.

The rename is local to the method, so callers that pass positional arguments are unaffected. I should still search for any call that uses the named argument dif: before renaming, since such a call would stop compiling. The index semantics, the wait, and the flag handling all stay as they are. No behavioural test is needed. A successful compile and a quick check that the level buttons still start the matching challenge are enough.